The attack tests need to open the player's profile from the settings menu. The point is to check what the profile shows after an attack: the statistics of the player's attacks and thefts. Today the profile page's scaffolding lives privately inside the profile settings tests, so no other test can build it. It also lacks the statistics panels that the profile fills in. The profile page should be buildable by any test, with its attacks and steals value texts in place, so attack tests can assert on the numbers the lobby reports.

Right now the profile page is built only by a private ProfileFrame helper in ProfileSettingsTests. That helper creates the info panel with its edit button, the choose panel with roots, toggles and buttons, the dragon grid, the connected/disconnected markers, and the avatar, shield, colour and dragon tiles. It never creates a MyAttacksPanel or a MyStealsPanel. The attack test wants to open the profile via OpenMessageBox(MessageBoxType.Profile) and then wait for the "statistics" reply. If the profile code looks up those panels by name, it probably finds nothing, so the page can't be opened or checked from there.

I'm moving the helper into GameSession as a public static ProfileFrame, next to the other shared scaffolds like MessageBoxLobby and SettingsMenu. That beats copying it into AttackTests, which would leave two copies that drift apart. Inside GameSession it can call Node and Nodes directly. I'm adding MyAttacksPanel with DamagedValue, DestroyedValue and TotalDamageValue, and MyStealsPanel with TotalStealsValue and TotalCashStoleValue, all as TextMeshProUGUI. Those names have to match what the profile form looks up, which I still need to confirm in the form's code. The rest of the hierarchy stays as it was, so the existing profile test keeps passing. That test switches to calling GameSession.ProfileFrame, and I delete its private copy.

The attack test also registers a MessageBox form and calls GameSession.ProfileFrame in its lobby setup. It can then open the profile after the attack and extra attack, and read the value texts. The assertions should check that the damaged and destroyed counts and the steal totals match the damaged and then destroyed bank and the gold taken, so the statistics round trip is actually covered.